When `ValidatedBarcode.SetText` gets a value that matches none of the accepted patterns, it rejects the value with code 11000. By then the previously stored text has already been overwritten. A rejected value should leave the barcode's earlier text untouched, so that a failed set does not corrupt its state.

Right now `SetText` assigns the result of `Checksum.ApplyCheckInParens(value, "01")` straight to the `text` field. Only after that does it test `text` against the four patterns "8", "4", "2" and "0". If any pattern matches, it calls `base.SetText(text)` and returns. If none match, the rejection path runs after `text` has already changed, so the object keeps a value it just refused. The cause is purely the order of operations. I want to compute the check-applied string into a local, run the pattern tests on that local, and assign to `text` only inside the success branch, just before `base.SetText`. That is simpler than saving and restoring the old value in the failure path, and it keeps the accept path's behaviour the same.

The comment above the method describes the old overwrite, so it needs updating. A similar setter elsewhere that stores into `this.data` before validating its three patterns needs the same reordering. A test should set a valid value, then attempt one that matches none of the four patterns and expect the 11000 rejection. It should then confirm the stored text still equals the earlier checked value. A second test should confirm that a valid value is still stored with its check applied.